When the event board asks for more orders than there are distinct items left to draw, the order lottery and the board's fill loop crash with an out-of-range index. The board should fill as many slots as it can and leave the rest empty.

Right now EventBoardOrder asks m_lottery.Lot for list.Count orders and then fills slots by walking k from 0 up to list.Count, reading list3[k] each time. Lot draws without replacement, so once its pool is empty, Range(0,0) returns 0 and list2[0] throws. Even if the lottery stops early, the board loop still indexes past the end of list3. Either way, a board with more slots than remaining items cannot be built. The mismatch is already logged with Debug.LogError, but nothing stops the crash after that.

I'll have the lottery break out of its loop when its pool is empty, so it returns a short batch. The board loop then needs to stop at whichever is smaller, list.Count or list3.Count. Leftover slots stay empty. I'll keep the error log so the mismatch is still visible. Padding with duplicate items would break the no-repeat rule, so I won't do that. Tests should cover an empty pool, a pool exactly as large as the request, and a pool one item short: no exception, and the orders fill the leading slots in order.